The 3D joint constraint header carries fields that nothing uses: a user tag and a cached inverse-inertia diagonal for each body. The setup code still fills the inertia fields on every joint, which costs work and suggests the solver depends on them when it does not. Remove this dead state. The header size, and the offsets where the distance, spring and hinge data begin, must stay exactly as they are now.

Today `JointConstraint` is an explicit 176-byte layout. `Type` sits at 0, then `_padding0`, `UserTag` at 4, and the entries, joint and anchors follow. `MassInverseA` and `MassInverseB` are at 128 and 136, `InertiaInverseA` and `InertiaInverseB` (FPVector3RawInt) at 144 and 156, and `_padding1` at 168. Joint setup copies `_inertiaTensorInverse` into the inertia fields. The effective-mass computation, though, multiplies by the `inertiaA`/`inertiaB` matrices it is handed, so the cached diagonal appears never to be read. I still need a project-wide search to confirm that, and to confirm nothing touches `UserTag`. The setup assignments have to go with the fields, or the code won't compile.

I won't shrink the header. Distance, spring and hinge constraints embed it at offset 0, and their own fields start at 176. Repacking would mean moving every one of those offsets, and maybe the size of the shared constraint storage. Instead I keep `Size = JointConstraint.SIZE` on the attribute, so the trailing bytes simply go unused, and I update the doc comment. Those bytes are no longer written. If constraint memory is ever hashed or compared raw, it should be zeroed on allocation; that needs checking. A test should pin `sizeof(JointConstraint)` at 176, check that the embedded joints' field offsets are unchanged, and check that joint simulation results stay deterministic and match the current behaviour.